The open-viewer action still refers to the old provider type names, such as UsbProvider, PictureOnDiskProvider, SwayFolderProvider and MediaServerFolderProvider. It also imports namespaces like UI.Grid, UI.Viewer and Models.Content.Folder.VirtualFolder.Provider. The content-managing provider types have since been reorganised into paired main-list and viewer-list kinds, so this action no longer lines up with the provider factory. Opening the viewer from any grid (Pictures, Albums, Favorites, Story, Recommended, Google Photos, USB, DLNA, mocked albums) should once again pick the matching viewer list and build it from the right selected file.

The action has two parts. First, it works out which viewer provider type belongs to the list the user is browsing. A helper switches over the current provider type and returns a viewer counterpart, falling back to a default. Second, it switches on that chosen type. A small group of types is built with ProviderFactory.Get from GridList.FirstGridSelectedFile; the rest go down another path. Every case label uses names from the old scheme, like VideoOnDiskProvider, SwayFileCacheAndHostProvider, GooglePhotosMdaListProvider, UsbListProvider and DlnaFolderProvider. The enum the factory switches on now uses names like PicturesMainList, PicturesViewerList, AlbumMainList, AlbumViewerList, RecommendedViewerList and RecommendedContentViewerList. That is the root problem: this file describes a set of providers the factory no longer speaks.

I will rewrite the mapping in terms of the new main/viewer pairs:
- FavoriteMainList → FavoriteViewerList
- StoryContent → StoryViewerList
- RecommendedMainList → RecommendedViewerList
- AlbumMainList → AlbumViewerList
- GooglePhotosMainList → GooglePhotosViewerList
- RecommendedContentList → RecommendedContentViewerList
- Usb → UsbViewer
- Dlna → DlnaViewer
- MockedAlbumList → MockedAlbumViewerList

PicturesMainList shares the default arm and yields PicturesViewerList. The old names do not map one-to-one onto the new ones; for example, the disk video/photo and Sway entries have no direct equivalents. So I am pairing by the new list's role rather than trying to rename old identifiers mechanically.

I could instead keep the old names as aliases in the enum, or translate them in the factory. That would keep two vocabularies alive and hide which lists actually exist. The sibling actions are moving to the same names: ExternalSideListClickAction now asks for Usb, DlnaServer and MockedAlbumList, DLNAFolderClickAction picks DlnaServer or Dlna, and StartVideoPlayerAction maps UsbViewer to UsbVideos. Using the same names here keeps the chain from main list to viewer to video player consistent.

The second switch decides which selection a viewer is built from. Under the new names, the group that needs GridList.FirstGridSelectedFile is RecommendedContentViewerList, UsbViewer, StoryViewerList and DlnaViewer. These are the lists whose content depends on the folder or entry picked in the grid. Getting this group wrong would pass a null or unrelated file to the factory. The existing comment above that switch warns about a null outcome, so the grouping matters.

Edge cases: any provider type the helper does not name falls through to PicturesViewerList. That is fine for Pictures, but could be surprising for a list I forget to map, so I want every main-list kind checked against the factory's cases. I also drop the stale using directives: Logging, UI.Grid, UI.More, UI.Side, UI.Viewer, UI.Viewer.Controllers and Models.Player.Interface, along with the provider namespace. GridList and the other helpers are still referenced, though, so where they now live still needs a look to confirm the file compiles with only Quabevia and UnityEngine.Events imported. Other files using the old names probably need the same treatment.

A test should check that each main-list type maps to the intended viewer type, including the default arm. It should also check that the four grid-dependent viewer types are built from FirstGridSelectedFile. Every returned type should be one that GalleryProviderFactory actually handles, so a renamed enum member cannot quietly slip through again.